The plugin has accumulated small pieces of redundant code. There are interpolated log strings with nothing to interpolate, variables that are declared and then immediately overwritten, and a custom-data key and distance limit that are spelled out as literals even though named values exist. Behaviour should stay exactly the same. The code should read more cleanly, and the literals should no longer be able to drift out of step with their named values.

In the plugin class, ReadAlliesValues and ReadConfigValues log fixed messages through `$"..."` strings that have no placeholders, so the `$` adds nothing. In the ally-request handler, `isTargetPlayer` is declared as false and then reassigned straight from the `localTargets.Any(...)` check. I can declare it at that assignment. The comparisons stay as they are: OrdinalIgnoreCase against both `requestedTarget` and `requesterGuild`. None of these edits should change runtime behaviour.

The same tidy-up belongs in the related files. The drop patches use `"TGW_Guild"` as a literal, but a `ZdoItemDropGuild` constant already holds that value. They should use the constant, and the comment warning that the two must change together can go. The feeder distance check hard-codes `30f` where `MaxConsumeGuildDist` exists; I should confirm that constant is 30 before swapping it in. `getGuildMobData` can become a single interpolated string. The field order and the ':' separators must stay identical, because RestoreMobdata parses them back. A test should round-trip that payload and check that guild-tagged items still adjust obedience.